Cards that generate Estrus cards, such as Intoxicated_Fist_Sensuality and Female_Pheromone, use leftover variable names like "eruptions" and "myList". These names don't describe what the cards make, which misleads readers. The local names should reflect that the generated cards are Estrus, with no change in behaviour.

In Intoxicated_Fist_Sensuality, once the attack resolves and the idle animation is restored, the card creates three Estrus cards with CombatState.CreateCard<Estrus>. Each one goes into a list called myList through a loop variable called eruptions. The list is then passed in a single batch to CardPileCmd.AddGeneratedCardsToCombat at the top of the draw pile and previewed. Female_Pheromone follows the same pattern for a single card, also named eruptions. The names look like leftovers from another card's code. They suggest eruptions when the cards are Estrus, and myList says nothing about what the list holds.

I'm only renaming: the list becomes estrusCards and the per-card variable becomes estrus, with the same rename in Female_Pheromone so the two stay consistent. I'm not merging the loop into a helper, because the single-card and batch paths call different commands. The count, pile, position, preview timing and the comment about the cards being added even if the attack kills the target all stay as they are. No test behaviour changes. Existing tests should still see three Estrus cards on top of the draw pile.